The two large start areas in the lower half of the home screen (city run on the left, landscape run on the right) react to taps whatever state the home menu is in. They should start a run only when the menu is in the mode they belong to. Otherwise a stray tap launches a game the player never picked.

Right now, in `OnGUI` the `Home` class draws two `GUI.Button` areas over the lower half of the screen using the `home` style. A click on the left one unloads assets, sets `c = 1` and resets `Stats.p`. A click on the right one sets `l = 1`. Neither checks `hm`, which appears to track which home sub-menu is showing. The Gmode label above them is probably tied to that mode. Because the buttons always fire, a tap in that region starts a run even when the player is on a different screen. The time-trial flow now goes Gameover, Home, "arcade", then the theme picker, so the home mode matters more than before.

I will keep both `GUI.Button` calls as they are and append `&& hm == 1` to each condition, rather than wrapping both blocks in an `if`. Since the button is evaluated first, it is still drawn and still takes the event, but its body runs only in mode 1. A test should check that a tap on either half does nothing when `hm` is not 1 and still starts the city or landscape run when it is.